In the Menu script, two methods have one-letter parameters that say nothing about what they mean. HideUnhide takes a bool `p` that is only explained by a comment, and OnApplicationPause takes `b`. Rename both to descriptive names so callers and readers can tell what the flag means without digging in. Behaviour must stay exactly the same.

HideUnhide(bool p) switches the UI between the play and menu states. When p is true, it shows Pause and Reload and hides Play, About, LeaderBoard, Sound, the Sensitivity slider, SensetivityText and SensBack. It also sets isPaused to the inverse of p. The meaning of p lives only in a comment, so I'll rename the parameter to inPlay, which states it directly, and cut the comment down to the part that isn't obvious from the name. Every use inside the body has to switch to the new name. Since this is a pure rename, the expressions and the order of assignments stay the same, and the call sites, such as HideUnhide(false), need no change because C# binds by position.

OnApplicationPause(bool b) is a Unity message, and Unity matches it by method name and signature, not by parameter name. Renaming b to pauseStatus is therefore harmless and matches Unity's documented name. The body still keys off isPaused and isStarted. There's no logic to test here beyond a build check, though a quick play-mode check that toggling pause still shows and hides the same buttons would confirm nothing moved.